The sound manager is full of magic numbers. Volume scaling indexes `RelativityGame.Options` with bare 0, 1 and 2. The pause check tests `MainScreen.Flags & 2`, and the voice gate calls `ActionAllowed(5, 1)`. Nobody reading this code can tell which option is music, effects or speech, or what flag 2 or action 5 mean. Other parts of the game are getting the same cleanup. The sound code should refer to these options, screen flags and flow-controller actions by meaningful names. Behaviour must stay exactly the same.

Today every volume path in this class computes a scaler as `(Options[n] - 1) / 10.0f`. `ChangeVolume` and `PlayBackground` use index 0. `PlaySFX` and the battle-ambience volume calculation use index 1. The introduction commentary and queued voices use index 2. Twice the class tests whether the main screen is paused by masking `RelativityScreen.Flags` with 2. Once is when starting commentary while the invented popup is up, and once is to silence battle noise. `RequestVoice` asks the current flow controller `ActionAllowed(5, 1)` to decide whether a voice may play.

None of this is wrong, but it is fragile. If someone reorders the options array or renumbers the screen flags, this file silently plays music at the speech volume or ignores pause. Nothing at the call site says what 0, 1, 2 or 5 stand for. Other files are being moved onto named values at the same time. The intro flow controller's `ActionAllowed` now compares against `Action_PlayVoice`, `Action_OpenMenu` and the like. Ship code uses `RelativityScreen.Flag_BlockSelection`, `Flag_LockLookAt` and `SoundManager.VOICE_*`. So the sound manager should follow suit.

My approach is to replace each literal with a named constant owned by the class that defines the meaning. Option indices belong to `OptionsPopup`, since that popup defines the order of the options. The paused bit belongs on `RelativityScreen` next to its other flags. The voice action belongs on `FlowController`, alongside the action IDs the intro controller already uses. I could have added local constants in the sound manager, but that would duplicate the mapping and let it drift from the source of truth. The values have to match exactly: music 0, SFX 1, speech 2, paused flag 2, play-voice action 5. I am leaving the second argument to `ActionAllowed` as the literal 1. I don't yet know which area name it corresponds to, and the intro controller probably ignores area for this action anyway, since it returns false for play-voice before checking area. Working out that name needs a separate look.

The edge cases are all about preserving arithmetic. The `- 1` offset and the divide by ten stay as they are, so an option value of 1 still yields silence. The battle path still zeroes the volume when paused before applying the SFX scaler. The commentary still pauses only when both the invented popup exists and the paused flag is set. `VOICE_UNAVAIL` still bypasses the allowed check.

Other pieces must exist for this to compile. `OptionsPopup` needs the three option index constants, `RelativityScreen` needs `Flag_Paused`, and `FlowController` needs `Action_PlayVoice`. Some may already be declared as part of the broader cleanup. I'll check each, and if I add any, give them the values the literals had. Other files that still index `Options` or test flag 2 directly are probably worth converting too. That can be a follow-up.

A test should pin down that nothing changes. The new constants should equal 0, 1, 2, 2 and 5 respectively. With options set to distinct values, `PlaySFX` and the music and speech paths should each pick up their own setting. When the screen is paused, battle volume should be zero. Voice requests should still be refused under the intro flow controller, except for `VOICE_UNAVAIL`.